The generic converter helper that wraps IValueConverter is hard to read. It declares and casts a temporary variable it barely needs, and it picks the fallback instance through a null check on a boxed default plus Activator. It should read plainly while every call still returns the same converted value.

Convert<T> creates mConvertList when it is null, then probably loops over that list. When an entry is a T, it casts it into a local t and calls Convert(obj, null, null, null). Otherwise it builds the fallback from a ternary: if the boxed default(T) is non-null it uses default(T), and if not it calls Activator.CreateInstance<T>(). T already carries the new() constraint, so new T() covers both branches. For a value type it yields the same zeroed value as default(T), and for a class it yields a fresh instance. I can call Convert on the cast entry directly, use new T() for the fallback, drop the local, and remove the now-unused using System. The model classes get a similar cleanup: their GetValue/SetValue lambdas drop the explicit Expression<Func<…>> casts and the matching usings.

Target type, parameter and culture stay null, so converters must still handle that. A test should check two cases. With a matching converter already in the list, that instance is used. With no match, a freshly constructed converter returns the same result as before.